Over SSL, sending bytes always reports success, even when the SSL send fails. Separately, the receive loop in command execution spins forever or reports success when the peer closes the stream before the expected byte count arrives. Callers need accurate success/failure results in both cases.

In the send path, when isssl is set, the code calls SendByteSSL(payload) and discards its result. It then falls through to _socket.MSendBytes(payload), so the payload is probably sent a second time over the raw socket, and that call decides the return value. SendByteSSL returns a status string, and the success text is "OK Payload sent". I return whether the result equals that string, which stops the fall-through and makes the reported result reflect the SSL send. Changing SendByteSSL to return a bool would touch its other callers, which I still need to check.

In the receive loop, MRead returning zero or less means the stream has ended, but the loop keeps adding zero and never leaves. I break out on received <= 0 and then set ok only when receivedDataLength >= bytestoread. Tests should cover an SSL send that fails returning false, and a stream that closes early yielding ok false without hanging.